The Azure DevOps interface extension no longer builds against the current OpenAPI/REST utility library. Several call sites use old signatures and implicit types: the REST import handler, the export scheme setup, resource selection and session data. They need to match the library again so the extension compiles and import/export keep working.

In this handler the import set comes from OpenAPIUtility.GetImportSchemeSet(this.APICntx, y3Scheme). It is cast to ADIF_XmlImportSet and given its name and import file. Then it is passed to Utility.GetImportScheme. The library method now takes a third parameter, so the two-argument call fails to compile. I'll pass null for it, which probably keeps the old default behaviour. I still need to check what the new parameter controls and whether null is a valid "none" value there, rather than inventing a value. The rest of the flow stays the same: the name and "REST_IMPORT.JSON" are assigned to the same object that then updates the scheme.

The same library update touches other files. RestMethod.Get becomes RestMethod.GET. GetSelectedValue now needs an index, so the calls pass 0. APICntx.Temp needs an explicit cast to ResMapData. GetExportScheme needs the scheme cast to ADIF_ExportScheme. A test should run a REST import and confirm the scheme gets the named set with import file REST_IMPORT.JSON.